The host builds prefabs in code, and they lag behind the game. Three gaps matter right now. The dialog prefab has a plain background with no reveal animation. There is no item prefab that a switchbox can use to show controller action mappings, so the new controls settings screen cannot list them. The ball has no on-screen indicator for the player's current input direction. Until the built prefabs carry these pieces, scenes the host builds behave differently from the real game, and the settings and input features cannot be exercised through it.

The prefab builder makes the Dialog canvas with a bare Image component and nothing on top of it. It exposes PlayerItem as its only switchbox item prefab. It gives the ball physics, sounds and the struggling check, but nothing that draws input. Other parts of the host now build a ControlsUi. That UI binds a Mapping switchbox to the input manager's ControllerMapping and ControllerMappingList, typed as ActionElementMap, and the menu builder passes Prefabs.MappingItem in as the item for that switchbox. So a MappingItem prefab has to exist, or the menu build fails.

I add a static MappingItem next to PlayerItem and build it with the same Item<T> helper, using ActionElementSwitchboxItem under the name "Mapping". Because that type lives in Assets.Scripts.Settings.UI, I need the extra using.

For the dialog, I keep the Image. The game probably expects a PopupReveal to fade or scale the dialog in, so I add one and set its "background" field to that same Image, which AddComponent returns, rather than building a separate background object.

For the ball, I create a rect-transform child named "Input Circle" carrying UserInputCircle, give it an "Indicator" child, and set its Ball to the static Ball. This happens after Ball is assigned earlier in BuildGame, so the reference is not null. Being a child of the ball, the circle follows it around.

A test should check several things. The menu scene builds without error. The Mapping switchbox receives the MappingItem prefab. A dialog instance carries a PopupReveal that points at its own Image. A spawned ball has an Input Circle child whose UserInputCircle references the ball and has a non-null indicator.